Every place that reaches a singleton instance, such as `AdWaterfall` or `Singleton<RuntimeLevelLoader>`, writes the accessor as `@get`. The verbatim-identifier escape is noise and hurts readability. Callers, including the ad waterfall test that reflects into the `steps` field, should use plain `get` instead.

Right now the states and the test reach the instance through `AdWaterfall.@get`, and the base state's `hasBackground` does the same through `Singleton<RuntimeLevelLoader>.@get`. In C#, `get` is only a contextual keyword, so as a member name it needs no `@`. `@get` and `get` compile to the same identifier. The escape changes nothing, it only adds clutter. It also trips anyone reading the code who wonders what the `@` is for. Keeping `@get` and documenting it would leave that confusion in place.

I am changing every call site to plain `get`. The singleton declaration itself probably uses `@get` too, and I want it to match, so it still needs a look. Other call sites across the project need a search as well. In the test, `GetValue(AdWaterfall.get)` still hands the instance to reflection on the private `steps` field, so its behaviour should stay the same. The existing ad tests, covering coins, the fallback print and the interstitial path, should keep passing unchanged. That is the thing to confirm.